Choosing a number format from the number-format combo box in the spreadsheet formatting dialog does nothing: the selected format is never applied to the current cell range. Picking a format should apply it, as users expect.

The handler returns early when the range's NumberFormat already equals the selected value and the first entry is selected. Otherwise it casts Number_NumberFormat.SelectedItem to QuasaTraComboBoxItem and unwraps Content as NumberFormat. The combo box is probably bound to NumberFormatSource, so SelectedItem is a NumberFormat object and not a container item. The cast then yields null and ChangeNumberFormat is silently skipped. If a wrapper ever did appear, its Content could fail the cast and cause a null dereference.

I will cast SelectedItem directly to NumberFormat and pass its Format to WeltaTro.ChangeNumberFormat. I won't inspect the item container or change the binding, because the bound items already carry the data. The null check stays, so an empty selection is still ignored. I should confirm the ItemsSource binding and that nothing else assumes wrapped items. A test should select a non-default format and assert that the cell range's NumberFormat changes to it.